Validation on business entities hides messages. When a base level reports any invalid message, the derived level's own messages are dropped, so users see only part of what's wrong. Also, an empty font name is reported under a hard-coded "名称" caption instead of the font-name caption. All problems should be reported, with consistent captions.

Right now each level's GetInvalidMessage calls base.GetInvalidMessage() and returns that result alone whenever it is non-empty. It falls back to its own m_InvalidMessage only when the base reports nothing. This short-circuit means a record with errors at both levels surfaces only the base ones. The user fixes them, revalidates, and only then discovers more. The same pattern sits in several sibling entity classes, so I'll change them all together. The font-name check also passes the literal "名称" to CheckEmpty, while CheckNull and CheckLength use FontNameCaption. An empty font name therefore reads as a generic "name" error.

I'll keep the existing structure and return the base message followed by m_InvalidMessage, with base messages first. I won't restructure with a shared aggregator; a minimal edit keeps the risk low. If the base is empty, the current fallback already returns the own message. I still need to check whether m_InvalidMessage can be null, and whether messages carry their own separators so concatenation reads cleanly. Tests should cover errors at both levels appearing in base-then-derived order, and an empty font name reported with FontNameCaption.